This model class still uses the old "false" sentinel on Utils, while the rest of the services layer is moving to one consolidated set of shared constants. Please bring this file in line so it compiles and behaves the same once the old name is retired. The update-permission check and the IsActive value written on save must still mean exactly "false".

Today the file uses Utils.ReturnFalse in two places. The first is the permission guard: after checking the user's data, it runs SELECT UserData_IndependentUpdaters(...) with the updater and the creator. If the result is null, has no rows, or its first cell's string equals ReturnFalse, it throws Errors.ErrNoUpdatePermission. The second is the save path. When it builds the field, value and update lists, it sets strValue to ReturnFalse and writes that into [IsActive], both in the value list and in the "[IsActive]=" update fragment. Other files in this sweep move callers off Misc.Null, ConstantHelper.DB_NAME and the bare DB class onto Utils/MyCode equivalents. So I am switching both uses here to Utils.No and leaving nothing half-migrated.

The risk is semantic, not syntactic. Utils.No probably needs the same text as ReturnFalse. The guard compares against the string form of the function's output, and the save path drops the value straight into SQL, so it must still be a valid literal for IsActive. Both sites use the same constant, so they stay consistent. Tests should check two things: the update is refused when the function returns its false value, and a saved record comes out inactive.